On the binary main form, the Modbus RTU "Write Single Coil" (FC05 ON/OFF) and "Write Single Register" (FC06) buttons do nothing yet. Nothing is sent, and the send, receive and result boxes stay empty. Pressing any read or write button also leaves the previous send, receive and result text in place until new data arrives, so old replies can be mistaken for fresh ones. The COM port information button does nothing either. I want the FC05 and FC06 buttons to send real frames and show the slave's reply, each button to clear its own boxes when pressed, and the COM button to list the ports the PC has.

The form already builds and sends RTU read frames through RtuReadHoldingRegister. It shows them with DisplayValue and DisplayReceiveValue and talks to the slave over RtuSerialPort. The FC05 and FC06 controls (station, address, set value, and the send, receive and result text boxes) exist but have no handlers. Button1 and TextBox2 are also unwired. The missing feature is simply that no click logic exists for them.

A single-coil or single-register write has the same 8-byte layout as a read request: station, function code, two address bytes, two bytes, and CRC. In a write, the last two data bytes carry the value instead of the quantity. Because of that, I can call RtuReadHoldingRegister with function code 5 or 6 and pass the value as the quantity. This is better than writing a separate frame builder that would duplicate the CRC logic. I'll put the send, the wait and the read into one private helper that takes the function code and the target text boxes. FC05 and FC06 then differ only in how they pick the value. The ON and OFF buttons share one Click handler, and I tell them apart by comparing the sender with Btn_RtuFc05On. ON sends FF00 and OFF sends 0000, as the protocol requires.

For FC06 the numeric control can hold a negative number. The frame needs the 16-bit two's-complement form, so I add 0x10000 when the value is below zero, which turns -1 into FF FF. The conversion to UShort happens at the call, outside the helper's Try. So I still need to check the NumericUpDown's range, probably -32768 to 65535. A value outside that range would throw before any error box appears. The same goes for the station and address Text being converted implicitly to Byte and UShort. The result box shows the value as entered, not the two's-complement form.

The slave echoes the request, so after the 150 ms sleep I read whatever has arrived once at least 7 bytes are buffered. If fewer arrive, the receive box just stays empty. The sleep blocks the UI thread, just as the existing reads do. Any exception from the port goes to a message box.

For the stale text, I add MouseDown handlers that blank the three boxes for the RTU FC02, FC03, FC04, FC05 and FC06 buttons and for the ASCII FC03 and FC06 buttons. MouseDown fires before Click, so the boxes are empty before the new exchange fills them. One handler covers both FC05 buttons.

For the COM info button, GetPortNames only gives names. Instead I query Win32_PnPEntity for error-free entries in the 'Ports' class and keep those whose caption contains "(COM". For each one I print the port number, caption, name, manufacturer and PNP device ID. This needs System.Management referenced and imported, which I still need to check. The loop sits inside a Try, so a WMI failure or a missing property appends a message to TextBox2 instead of crashing. A test should pin down that the ON frame carries FF 00 and the OFF frame 00 00 in the value position with function code 5. FC06 with -1 should produce FF FF. Each button's boxes should be blank right after it is pressed, and the receive box should fill only when at least 7 bytes come back.